The call view model no longer builds against the current metadata layer and call-objective helper. It reaches the metadata provider through a long fully qualified path that no longer matches how the type is exposed. It also passes a named argument to the call-objective lookup under a parameter name that has since been renamed. Sibling view models are being brought in line with the same API changes. I want this file to compile again with exactly the same behaviour for copying parent-call data, medical inquiry responses, state distributor stamping, sample distributors and saving selected and unselected call objectives.

Every metadata lookup in this view model goes through global::Metadata.Extensions.MetadataProvider. That includes checking whether the medical discussion section is on the page layout, fetching field definitions for zvod_ads_ custom fields and for copying custom fields to attendees, reading the current user's id for MIFR ownership, and building the object-type field set that filters pull-in fields. It also covers deciding whether state distributor fields are writable, reading the user's company name for samples, and listing medical inquiry fulfillment fields for the query. Other view models already call the provider by its short name MetadataProvider, and one of them is gaining a using for Metadata. So I am fairly sure the short name is now the right way to reach the same static API. The long path probably no longer resolves.

I will replace each qualified reference with plain MetadataProvider and leave the arguments and the surrounding logic alone. Before doing that, I need to confirm that the short name binds to the intended type in this file. If it picks up a property or some other type called MetadataProvider, the calls could bind to the wrong thing. They might also fail in less obvious ways. The methods in use are IsControlSectionOnPageLayout, GetFieldDefn, GetUserInfo, GetObjectTypeFields, GetCallFieldsPullinFromParentAddress, IsFieldUpdateOrCreatable, GetUserCompanyName and GetObjectFields. All of them have to resolve with the same signatures. The ControlSectionType.medical_discussion_section__v argument and the Field type name keep their global::Metadata qualification, and I won't touch them.

The second break is GetCorrectMCallObjectiveToSave. Named arguments bind by parameter name, so the existing deduplicateRecurring: labels stop compiling once the parameter is called returnNullIfProxy. One option is a positional boolean, which is what the remote meeting view models do with includeStandard. I'd rather keep the argument named here. A bare true or false tells a reader nothing, and in this spot the flag decides whether an objective gets saved or skipped.

The values must not change. The unselected-objectives path passes true: per the comment there, an objective may have been picked up in another attendee's last call, and the last attendee should be the one to save it, so a null return means skip. The selected path, which marks every objective completed on a submitted call, passes false. I need to check that returnNullIfProxy means the same thing deduplicateRecurring did. If the rename came with a change in semantics, flipping or keeping the literal would quietly change which objectives get saved. The existing null checks after both calls already handle a null result.

Most of the nearby lines stay exactly as they are: the MIFR handling, the writable-or-empty rule for state distributor and expiration fields (dates become null), and the pull-in filter against object-type fields. None of this should change behaviour. It is a rebinding of names. Any further call sites in this file that still use the old qualified path or the old parameter name need the same treatment, or the build stays broken.

Tests should cover the behaviour that could drift without anyone noticing. An unselected objective that belongs to another attendee's call should still be skipped. A selected objective on a submitted call should still be saved as completed. State distributor fields should come out empty or null when the user can't write them. The medical discussions value should be copied from the parent only when that section is on the layout. Pull-in fields that are not on the call's object type should not be copied.